When a profile entity such as PageConfigurationElement is merged with a newer server version, the merge overwrites fields the user has just edited locally, so those edits are lost. Also, when every item is removed from a child collection like Parameters, the removal never gets serialized. Both local edits and removals should survive merge and serialization.

MergeVersions on PageConfigurationElement copies ActivationState and Order from the incoming entity without any condition, then takes its VersionNumber. Any property the user changed locally is overwritten by the server's value. The fix is to copy each property only when IsDirtyProperty reports it unchanged. VersionNumber should still be taken every time so the merged object counts as current. I'd rather not skip the whole merge when anything is dirty, because then clean fields would go stale. The same pattern applies to DynamicItem, MenuItem, PageConfiguration, MenuConfigurationElement and DynamicPage.

In serialization, the Parameters block, tagged 15, is written only when Count > 0. So a collection that has been emptied and has a non-empty RemovedIds writes nothing, and the deletions are dropped. The condition needs to also accept RemovedIds != null with RemovedIds.Count > 0. The sibling entity classes need the same condition for their collections.

Tests should check three things:
- A dirty Order survives a merge.
- A clean ActivationState takes the incoming value.
- An emptied Parameters collection still round-trips its removals.